Several test classes each carry their own copy of the steps for finding a part's example drawing, copying it to a temporary file and opening it in a fresh host session. The copies differ in small ways and drift apart. Every test should open drawings the same way.

Today `Start` in this `PlanningTests` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds the example file itself. It then copies that file to a `Path.GetTempFileName()` path and calls `Host.Reset(p)`, where `p` stays null when `example` is false. The other test classes repeat the same idea with different roots: two look for `DorveLia.sln` and one for the `001_DorveLia` folder. Their temp-file naming differs too. There is one intent but four implementations.

I'm adding a shared `ExampleDrawing` helper that finds the repository root by `DorveLia.sln`, writes the text to a temp file and resets the host. `Start` becomes a call to `ExampleDrawing.Load`, and the non-example branch becomes `Host.Reset()`. I still need to check that `Reset` accepts no argument and that this behaves like passing null. The helper reads the file and writes its text rather than copying it, so the drawing content should be identical. This also allows extra text to be appended. A test should confirm that `Start()` still opens the example drawing with the plug-in loaded, and that `Start(false)` still gives an empty session.